The purchase tests only run with a VIP level 1 character, so nothing checks the limits an ordinary VIP 0 player sees. The bag-expansion test should use a plain character and expect the VIP 0 message for how many more purchases remain.

Right now the bag-expansion test sets `a.Client.Self.VipLevel = 1` together with `Money = 100` inside `_server.World.Lock`. It then clicks the pack's Go#1 button and waits for "需要花费100元宝，您还可以购买5次". So the remaining-purchases count it checks is the VIP 1 figure. A player who never bought VIP gets a different limit, and that baseline case is never checked. The boss-attempt test in the other file had the same problem. There I am splitting it: the VIP sweep stays a test of its own, and buying attempts gets a fresh character with no VIP set, checked against the VIP 0 limit.

I could keep VIP 1 here and add a second VIP 0 case. Instead I am dropping the VIP assignment, which matches the split elsewhere and keeps one test per concern. The money setup stays under the lock. The prompt should now read "您还可以购买2次". The rest of the flow must still hold: clicking label25 confirms the buy, the success text "购买背包成功，背包空间增加10个" appears, and the Go#0 label shows "1/60". The test pins the VIP 0 remaining count in the prompt text.